When a build gets a package attached from a configured package source, there is no way to work out which package kind that source holds, so each caller has to work it out separately. I want one place that maps a source to its package-type code and rejects sources that hold no attachable kind.

This domain class currently exposes only the package-type codes themselves (NuGet, Npm, Maven, PyPI, Universal) plus GetValues and GetName, which go through the values table. Nothing here connects those codes to the package-source interfaces in Privobex.Extensions.PackageSources. A caller that holds an IPackageSource would have to test the source's type itself. I'd rather put that mapping next to the codes, so adding a new kind means touching only one file. A type-pattern switch over INuGetPackageSource, INpmPackageSource, IMavenPackageSource, IPyPiPackageSource and IUniversalPackageSource is the simplest way to do it. Keying a dictionary on concrete types would miss subclasses and implementers.

A null source throws ArgumentNullException. Any other source, for example one that implements only IPackageSource, throws ArgumentException. The message names source.SourceId. One edge case: if a source implements more than one of these interfaces, arm order decides the result, so NuGet wins. Tests should check each interface maps to its code, null throws ArgumentNullException, and an unrecognized source throws ArgumentException. Existing callers that do their own mapping probably need a look so they can switch to this.